The single-body-source detector no longer builds against the current component and signal-processing libraries. It calls the Butterworth filter, reads epoch data and builds its per-day period info using parameter and member names that those libraries no longer have. It also keeps a using directive that is not needed. I want the detector to compile again and to behave as before. Each stream should still get the same 10 Hz low-pass filter with no high-pass and no extra filtering. Epochs should still be picked by stream name, and each day should still record the calculator's numeric result.

Today the detector's Initialize applies a Butterworth filter to "PolysomnogramSelection", and to "RipBreathingCorrected" and "RipBreathingCorrectedThorax" when those streams are present. It calls ApplyButterworthFilter with the named arguments highPass: null, lowPass: 10 and flipState: false. Later it splits the day's epochs by comparing _data.Name against the stream names. It passes every selection epoch as a list and the first thorax epoch, or null, to singleBodySourceCalculator.Process. Finally it builds a SingleBodySourcePeriodInfo with positiveCertaintyValue: set from NumericalResult. None of these names match what the current APIs expose, so the file fails to compile. The Lorvitor.SignalProcessing import also looks unnecessary, since the filter call is made on the stream itself.

The fix is to move the calls onto the names the APIs use now. The filter takes low, high and applyPowerlineFilter. The epoch data identifies its stream through Label. The period-info constructor calls the numeric value coherence. I keep named arguments rather than switching to positional ones. With two cutoff arguments of similar type, named arguments are what stop a silent swap of the cutoffs. I also drop the stale using, as several sibling detectors are doing.

The mapping needs care. The comment says each stream gets a 10 Hz low-pass. A low-pass at 10 Hz means the upper cutoff is 10 and there is no lower cutoff, so highPass: null / lowPass: 10 becomes low: null / high: 10. That reading assumes low and high are band edges and not filter kinds, and I should confirm it in the filter's signature before trusting it. Likewise, flipState and applyPowerlineFilter are not obviously the same concept. Passing false keeps the filter from doing anything extra, which matches the intent of "the same 10 Hz low-pass" on every stream. Still, it is worth a look at what flipState used to control, in case some state handling has been dropped. Whether coherence is the right home for NumericalResult, and not just a renamed certainty, probably also needs checking against how consumers read SingleBodySourcePeriodInfo.

The edge cases stay as they are. When the thorax stream is absent, FirstOrDefault still yields null, and Process has to keep accepting that. declaredRates.Add still throws on a second Initialize, as the existing comment warns. The periods union over present streams is untouched.

A test should confirm that each stream is filtered with no lower cutoff and an upper cutoff of 10. It should check that Process receives exactly the epochs labelled "PolysomnogramSelection", and the thorax epoch or null when that stream is missing. It should also check that each day's period info carries the calculator's Result as status and NumericalResult as coherence. The main check, though, is simply that the detector project builds again.